The main window's code-behind is very hard to maintain because its names do not match what things do. A handler called OnAltListMouseEnter actually handles the mouse leaving a list. The settings panel is called updateHelper. Four scroll offsets are named targetWidth, targetLeft, targetTop and scrollOffset. The hover delay counter is called collapsedHeight. Anyone reading or changing the settings, hover popup, tool lists or works paging code is misled. I want the handlers, fields and named elements in this window to describe their real purpose. Behaviour must stay exactly the same.

Right now the handlers in this part of MainWindow work correctly, but their names describe different concerns. OnShowPanelsClick makes updateHelper and progressBar visible and calls ShowMode(2, this). In practice it opens a settings panel with a mask behind it. OnDismissClick and OnCancelClick both call SyncLocalWorksListState(false) and then SignOutAndRestart. RunAnimationLoop is not an animation. It is a hover timer. It counts collapsedHeight down by 10 every 10 ms while isNoticeVisible is set. When the counter goes below zero it resets it to 140 and clears the flag. Then it either calls RefreshOnUiThread, if isSearchActive is set, or asks layoutHelper, a ToolPopupWindow, to hide. The fields it touches are named after heights and notices that do not exist here.

The fix is a pure rename so that each name states its role. The settings handler becomes OnSettingsClick, and its targets become settingsPanel and settingsMask. The hover machinery becomes hoverDelay, isHoverPending, isOverToolItem, hoveredItem, toolPopup and InvokeHoverElapsed, with handlers OnToolItemMouseEnter and OnToolItemMouseLeave. The four list scroll handlers write to developersScrollOffset, recommendsScrollOffset, allToolsScrollOffset and favoritesScrollOffset. The works paging code uses worksScrollViewer, worksListBox and shownWorksCount, and its two underline elements are named for the tab they mark. OnAltListMouseEnter becomes OnListMouseLeave, and isAnimating becomes isOverToolList.

I keep OnSignOutClick and OnSwitchAccountClick as two separate handlers even though their bodies are identical. Merging them would mean changing how the markup wires its events. Two names also leave room for the behaviours to diverge later. I also leave the odd `bool flag = ...; if (flag)` style and the relative image URIs exactly as they are. Touching them would mix cosmetic changes into a rename, and I want the rename to be trivially reviewable as behaviour-neutral. The constants stay the same: 140 for the hover delay, 10 for the step, 20 for the works page size, and 5, 30, 35 and 140 for the empty-favourites text margin.

Several of these names live outside this file. The field declarations are in the other part of the partial class, and I rename them there together with the related appInitializer and OnTimerTick, which become tcpMessenger and OnMoveStartCompleted. Names like settingsPanel, settingsMask, worksListBox, allWorksUnderline, filteredWorksUnderline and noFavoritesText probably come from x:Name attributes in the window's XAML. Every event attribute that points at a renamed handler must change too. Otherwise the generated connector code will fail to compile or, worse, bind nothing. The templates that hook OnToolItemMouseEnter/Leave, OnListMouseLeave, OnUpdatesTabMouseMove/Leave and UpdateNoFavoritesTextMargin are the ones most likely to hide in styles, so they still need a careful look.

One edge case is the settings handler. Its second element was progressBar and is now settingsMask. I need to confirm that the XAML element is the same one, renamed, and not a different control, so the same element still becomes visible. Likewise, UpdateNoFavoritesTextMargin still assigns the sender to the field each time it runs, and that assignment must still target the single declared field.

A check should pin down behaviour, not names. The project must build, with every XAML handler resolving. Opening settings must still show the panel and mask. Hovering a tool item for about 140 ms must still show the popup, and leaving must hide it. Scrolling the works list near its end must still add 20 items at a time and show the end text. Switching between all and filtered works must still reset the list to 20 items and scroll back to the top.